The serial stream channel's partial declaration no longer lines up with the rest of the router code. Its own class name, base list, member names and helper structs differ from what the other parts of the class and the sibling router classes now use. The output-changed, error and status handler delegate types have also moved to the shared types the other routers use. The outcome wanted is a declaration that agrees with the rest of the class and with those shared delegate types, so that it joins the rest of the class as one type. Behaviour should stay exactly as it is now.

Today this part declares `SerialStreamChannel : VideoRouter.RouterBase`. It defines three nested structs of its own: `PendingPacket`, `ChannelState` and `QueuedCommand`. Its helpers reach the port through `this.port`, the write timestamp through `this.channelState.LastWriteTime`, the error callback through `this.errorHandler`, and the open check through `IsPortOpen()`. The event fields and the add and remove methods are typed as `OutputChangedHandler`, `ErrorHandler` and `StatusChangedHandler`. The other router classes are moving their handler fields to `gg`, `fg` and `gu`, and the other parts of this class probably refer to the port, state, error callback and open check as `axf`, `axe`, `axh` and `__IsOpen`. Two parts of one partial class have to agree on every member, so this part has to follow.

I am aligning names rather than adding adapters. Keeping both spellings side by side would mean duplicate fields for the same port and state, and the two copies could drift apart. I rename the class to `fu` and use the member names the rest of the class expects. The base list goes too, because a base class only needs to be stated in one part. I still need to confirm that another part of `fu` actually declares `RouterBase`; otherwise the type silently loses its base. The three structs go because the state type now comes from elsewhere. I need to check that `axe`'s type has an `ayj` field of type DateTime, since the write helpers now set it.

The helpers collapse into overload groups. The byte and string writes both become `axq`. `axr()` reads text and `axr(ref String)` returns re-encoded bytes. `axs()` returns the waiting bytes and `axs(ref String)` returns those bytes plus their decoded text. `axv` takes either one DateTime or two. `axt` encodes and `axu` decodes. Each pair differs in parameter list, so resolution is unambiguous for typed arguments. However, a caller passing a bare `null` as the first argument of `axq` would become ambiguous, so I should look at the call sites. The same applies wherever the removed names are still called in other parts of the class, and all of those need updating.

The behaviour of every helper stays as it is. The timestamp moves only after a successful write. The error callback fires only when `reportError` is set, and false is returned either way. Reads return empty when the port is closed, nothing is waiting, or the read throws. `axr(ref String)` rebuilds bytes from decoded text, so bytes above 127 still come back as 63 under ASCII. Null or empty text and an empty array return early without touching the encoding. The 365-day fallback in the millisecond helper is untouched. The comments get the same renaming so they keep pointing at real members.

The event plumbing keeps its compare-and-exchange loops around `Delegate.Combine` and `Delegate.Remove`, and only the delegate types change. The fields keep their names `outputsChanged`, `errorRaised` and `statusChanged`. Subscribers elsewhere that build handlers of the old types will need to switch to `gg`, `fg` and `gu`. That includes anything wiring up `AddOutputsChanged` or `AddStatusChanged`.

A test should pin the unchanged behaviour across the rename. A failed write must leave `ayj` untouched, raise the error only when asked, and return false. A successful write must advance `ayj`. Reading on a closed port must return empty results. Encoding followed by decoding must round-trip ASCII text. The two-argument `axv` must return the elapsed milliseconds. Subscribing and unsubscribing a `gg` handler must add it and then remove it from the invocation list.